Opening a schedulable resource for editing is unreliable. Depending on when the lock check answers, the edit window can open twice: once straight away and again after the "in use" question. It can also open when no row is selected. Saving the resources list fails silently: if the store write fails, or the lock cannot be obtained, the user gets no feedback and assumes the changes were kept. Each request should open exactly one window, and only for a selected row. A save that does not happen should tell the user why.

The open path starts `query` as false. When the entry is not read-only, it fires `LockAsync` as a probe. If the lock is refused, the callback switches the entry to read-only and asks whether to open it anyway. If the lock is obtained, the callback just calls `UnlockAsync`. Right after `LockAsync` returns, the code checks `query` and opens the window if it is still false. The existing comment admits the flaw: if the callback runs later, `query` is still false when checked, so the window opens immediately. Then a refused lock's question can open it a second time. The result depends on callback timing, so patching the order of statements will not help.

My fix is to make the callback the only opener whenever the probe runs. I set `query` to true before calling `LockAsync`. In the obtained path, I call `CreateAddEditResourcesWindow(true)` after the unlock. The refused path already routes through the question, whose answer reaches the same method with true or false. The fall-through `if (!query)` then opens the window only in read-only mode, where no probe runs. I also guard `CreateAddEditResourcesWindow` against a null `_smartListRow`, so nothing opens without a selection. I put the guard there rather than at each caller because the question callback enters there too.

On save, the lock is already released in every completion of `AddOrUpdateAsync`, and the list redraw stays tied to success. I add `SendWarning(COULD_NOT_SAVE_XML)` for a failed write. I add `SendWarning(SCHEDULE_RESOURCE_IN_USE_NO_VIEW)` when the save lock is not obtained. Tests should pin down these cases:
- Lock obtained: exactly one window opens, even with a delayed callback.
- Lock refused: one window opens on Yes and none on No.
- Read-only: one window opens and no probe runs.
- No selected row: nothing opens.
- Write failure: a warning is shown, the lock is released and there is no refresh.
- Refused save lock: a warning is shown.